The distribution-order controller's create, edit and cancel actions each store the order service's result in a temporary variable and return it on the next line. This adds noise and is inconsistent with a cleanup running across the other controllers. The actions should return the awaited result directly, with behaviour unchanged.

Each action in this controller builds a Logger, then calls _orderService.Create, Edit or Cancel. The call passes the "DistOrder" tag along with compId and userId. The awaited value goes into a local named result, which is returned on the next line. That local does nothing: no logging, inspection or transformation touches it. I am making the same cleanup in the sibling controllers, so I want these three actions to match the same style.

I will return the awaited call directly. I will keep the await rather than return the bare task, so the method stays async and exceptions still surface inside the method the same way as before. The "DistOrder" argument and the comment explaining it must stay exactly as they are, because the shared OrderService probably uses that string to route distribution orders. The return types and the Logger setup stay as they are. No new test is needed beyond checking that existing endpoint responses are identical.